The export settings dialog has two problems. When saving the settings fails, it closes as if the save succeeded, so the user thinks the changes were stored when they were lost. The options panel is also sized from the whole form, so its edges can run past the client area and crowd the OK and Cancel buttons. Saving should report a failure and keep the dialog open, and the panel should fit cleanly inside the form.

In btnOK_Click I call settings.Save() and ignore its result, then set DialogResult to OK and close. Save does return false on failure; its body catches exceptions and returns false. So a write error is silently swallowed. I'll check the return value. On false I'll show a message box saying the export settings couldn't be saved and return early, leaving DialogResult unset so the dialog stays open and the user can retry or cancel. I considered closing with a different result, but that would still discard the user's edits. The doc comment on the handler needs updating to match.

The flow panel is sized from Size, the outer form size including borders and title bar, minus 40 in height. It is placed at (10, 10), so it overshoots the usable area. I'll size it from ClientSize instead. I'll subtract 20 in width for a 10 pixel margin on each side and 50 in height so it ends above the buttons. Its anchoring to all four sides keeps that layout as the form resizes.